The credit report has no test showing how a delivery charge on a debit-paid delivery order is treated. It should be pinned that the charge comes off both the A/Debit line and the Credit Total, so drivers' delivery money is not counted twice.

The existing report tests build a fresh day with FreeDay, add a dish, create a paid order with PaidOrder and read the generated lines through Report with AssertLine. None of them sets a delivery charge, so the report's subtraction of dcharge for debit payments can change without any test failing. I write a test rather than touch report code, because the behaviour itself is what I want to lock in. The order is a delivery order (type 0) of 20.00 plus 1.60 tax with a 2.00 tip. PaidOrder takes no delivery charge, so I set dcharge to 3 with a direct update on the orders row.

The test should assert both the A/Debit line and the Credit Total line. Each should read $23.60, then $20.60 (the amount with the 3.00 charge taken off), then $2.00 for the tip. Checking both lines catches the case where the payment-type line is right but the running total still carries the charge. I run the report through Period over that single day so other tests' orders stay out of the totals.